After stopping a rip partway through, the CD ripper window comes back usable: the track list and CD info are enabled again. The Settings button, however, stays disabled, so users cannot reach the preferences until they reopen the window. Stopping should restore Settings as well, and the ripper tests should check for it.

The stop-during-second-track test already checks that Panel_Progress is hidden, that Panel_CDInfo and the track list are enabled again, and that the first MP3 stays while the second is not left behind. It never checks Button_Setting. The ripper's restore path re-enables ListView_CdTracks and clears its background image, but never turns Button_Setting back on, so the button probably stays disabled from when ripping began. I'll set Button_Setting.Enabled next to the other restore steps in FrmCDRipper and add one assertion to that test so the regression is pinned.

OpenOutputFolderAndPreferences builds the explorer-requests.txt path inline: it sets the current directory to the assembly folder, combines the path and deletes the old file. The new converter tests for the finished window and the format dialog need the same setup, so I'm moving it into a shared ProgramStart helper that returns the emptied path. This test will call that helper instead of repeating the three lines.